StrToDbl returns a different value depending on the machine's culture: "3.5" reads as 3.5 only where the comma is the decimal separator. Delay can hang once the system tick counter wraps. Both should behave correctly regardless of culture or uptime.

StrToDbl turns every '.' into ',' via PunktInKomma and then calls double.Parse with the current culture. Under a culture whose decimal separator is a point, the ',' is taken as a group separator and "3.5" comes out differently. Rather than pin the parse to a fixed culture, which would change how callers' comma input is read, I switch to PunktInKommaOrPunkt. I expect that helper already exists in this file, but I still need to check that it maps '.' to whatever separator the current culture treats as the decimal point. A test should parse "3.5" under both a de-DE style culture and an invariant or en-US style one and get 3.5 each time.

Delay stores Environment.TickCount in a long, so the subtraction happens in long arithmetic. When the counter wraps from int.MaxValue to a negative value, the difference becomes a large negative number, the condition stays true and the loop does not end until the counter climbs back past its start value, about 49.7 days later. The comment above the loop already describes the intended behaviour, taking the difference as an int before widening. Keeping tzeit as an int and wrapping the subtraction in unchecked makes that true, and it cannot throw even in a checked build. This holds for delays shorter than the roughly 24.8 days an int difference can express, which is fine here.